When the active employee belongs to several teams or businesses, the main window does nothing to resolve which one applies. The user should be asked to choose a team and business for the active office, or to cancel, so the session uses the right context.

The global object raises an event, carrying OpusEmployeeBusinessTeamEventArgs, when the active employee is linked to many teams or businesses. The main form has handlers for other global events, such as the e-prescription polling one next to where this goes, but it has nothing for this case. The event args expose EmployeeID, BusinessID, TeamID and Cancel. The raiser probably expects the subscriber to fill in BusinessID and TeamID or set Cancel. I still need to check how the raiser reads them back.

I'll add a handler that opens SelectTeamAndBusinessUI for the employee and the active office's OfficeID. On DialogResult.OK it copies SelectedBusinessID and SelectedTeamID into the args. Any other result sets Cancel, so dismissing the dialog never leaves a half-set choice. The handler needs ActiveOffice to be set, and subscribing it to the global event is a separate step. A test should confirm that OK fills both IDs and that cancelling sets Cancel without touching them.